The text-width helpers in the service plan management control each obtain a Graphics object to measure a string and never release it. Every call leaks a GDI handle. Frequent resizing or text measurement can then exhaust GDI resources. The graphics object should be released after measuring.

Two width-measuring methods both use a Graphics object `g`. One measures `this.ultraTextBox.Text` and the other is `TextWidth(string text)`. Each builds a StringFormat and calls `g.MeasureString` with the text box font and a zero `SizeF`. Each then disposes the StringFormat before returning the truncated width, but `g` is never disposed. Where `g` is obtained isn't in front of me. It is probably `CreateGraphics()` on the control, and that allocates a device context the finalizer may not reclaim before GDI limits are hit.

The smallest fix is to dispose `g` beside the existing `stringFormat.Dispose()`, after the measurement and before returning. That keeps the pattern consistent in both methods. A `using` block would also handle exceptions thrown by `MeasureString`. I'll keep the explicit call to match the surrounding style. Returned widths don't change. I should check that `g` isn't a shared instance, such as one from a paint event, because disposing that would break the caller. A test should pin down that repeated calls to both methods return the same width without growing the process's GDI object count.